The scripted host commands that target scene objects (click, hover, drag, submit, slider, toggle, dump) take the object name as one space-separated word. Any object whose name contains a space, such as "Hero Camera" or "Persistent Systems", cannot be targeted from a script. Lookup by path also only matches the full path from the scene root, so a script cannot say "FOV/Value" to pick out a nested child. Tests and scripted play need to reach these objects by their real names and by a short trailing path, without renaming objects in the scenes.

Right now `Execute` splits the line on spaces, dropping empty entries, and every object command passes `arg(1)` to `Find`. A name like "Hero Camera" becomes two words, so only "Hero" reaches `Find`. The slider and toggle commands read their value from `arg(2)`, which takes the value's position as fixed. `Find` matches an active object either on its exact `name` or on `PathOf(g)` equal to the whole string. That means a partial path such as "FOV/Value" matches nothing unless it happens to start at the root.

For names, I'll add a local `name(drop)` that joins every word after the command, minus the last `drop` words, with single spaces. Click, hover, drag, submit and dump take the rest of the line. Slider and toggle drop one word and read their value from the last word, `num(w.Length - 1)` and `w[w.Length - 1]`. Quoting would be the other way to do this, but it would mean writing a real tokenizer and changing existing scripts. The "rest of the line" rule keeps every current one-word script working unchanged. One limit remains: runs of spaces inside a name collapse to a single space because of `RemoveEmptyEntries`. That is acceptable for the object names we actually use.

For paths, I'll keep the exact-name match and change the path match to a suffix test. I prefix both sides with "/" so that "Value" does not match "FOV/SomeValue" and every match lands on a segment boundary. Matching is still first-active-wins over `EngineLoop.SceneObjects()`, so a short suffix that fits several objects returns whichever comes first. Scripts should use a suffix long enough to be unique. The doc comment needs updating to describe suffix matching.

Edge cases to check. "slider" or "toggle" with only a value, or with nothing after the command: `name(1)` becomes an empty string, and `Find("")` should fail with the existing "no active object" message rather than crashing on indexing. A bare "click" also yields an empty name and fails the same way, no longer with the "missing argument" error. Tests should pin down a click on a multi-word name and a slider set through a trailing path like "FOV/Value". They should also confirm that one-word scripts such as "click MapsButton" still behave exactly as before.